The external spline profile labels its top edge's radial dimension "MajorRadius". The related belt pulley and gear belt profiles call the same kind of dimension an outside radius or diameter. Rename the spline's to match, so users find a consistent name across profiles in the edit window.

In SplineExternal's profile builder, the top line runs from (-x, R) to (x, R), with R equal to half of dblMajorDiameterMax. It is created with a vertical dimension named "MajorRadius". The side lines are named "Side1" and "Side2", and the bottom line has no name. The belt pulley and gear belt profiles are gaining named dimensions at the same time. They use names like "BeltPulleyOutsideRadius" and "GearBeltOutsideDiameter", so the spline's "MajorRadius" is the one that breaks the outside-radius convention.

I only need to change the name string to "OutsideRadius". The geometry, restraints and orientation all stay the same. I'm not adding a class prefix the way the pulley names have one, because the spline's side names are unprefixed and the name should stay consistent within this profile. Anything that looks up "MajorRadius" by name, such as the edit window, saved documents or tests, probably needs checking. A test should check that the top line's vertical dimension is now named "OutsideRadius".